Video playback tokens are built with a placeholder signing string instead of the configured Vzaar key, and their expiry timestamp uses a 12-hour clock, so afternoon expiries come out wrong. The player screen also keeps its Wi-Fi lock after closing. Playback should authorize correctly and release the lock.

When the token is built, the expiry is now plus 24 hours, formatted with "yyyyMMddhhmmss". The lowercase hh is a 12-hour field, so any expiry from 13:00 onward is written twelve hours early and looks like a different moment. I switch to HH. The MD5 input also joins the video ID with a literal placeholder secret rather than a real value. I read it from MasterClass._settingsHandler.HostSettings.VzaarKey, so it comes from host settings and is not fixed in code. The "2." prefix and the dot-separated layout stay as they are.

Separately, the close handler calls Finish() without releasing the Wi-Fi lock taken for streaming. I call ReleaseWifiLock() just before Finish(). ReleaseWifiLock is probably an existing helper, but I still need to check that it copes with a lock that was never acquired or is already released. A test should check a post-noon expiry string and that the token changes when the configured key changes.